The console command handlers declare CommandsOther (and CommandsClassic) as plain classes in several files, so the project does not compile. Each also carries many using directives that are not needed. The handlers should build cleanly as one class spread over those files.

Several files each declare `public class CommandsOther : MonoBehaviour` in namespace IFSCL. The same goes for `CommandsClassic` in two files. C# rejects repeated non-partial declarations of one type, so the build probably fails with duplicate-definition errors. Splitting the command groups across files is the wanted layout, so I keep the split and mark every declaration `partial` rather than merging them. Renaming each part would break callers that go through the shared class name. Every part of a type has to say `partial`, so I update all of them together, including ones in files I am not currently editing.

While I am in these headers, I drop using directives whose namespaces these files do not seem to need. That includes IFSCL.LG, Lean.Touch, LSCL.*, Signals, Lyoko and CMD here, and IFSCL.Core elsewhere. Some may not resolve and would add their own errors. I keep IFSCL.Skid, IFSCL.Save, TMPro and the aliased Random. The check is a clean compile. I also still need to look at whether any kept code relied on a removed namespace.